Use cases should all report failures through one shared application error that the host turns into an error envelope. A revision conflict should carry the current revision under a general name that is not tied to documents, so clients can refresh and retry consistently.

In RecognitionReviewHandler, the store write result is mapped to an error. Written, AlreadyApplied and NoChange map to no error. NotFound, IdentityConflict and anything else map to fixed codes. RevisionConflict builds "recognition.revision_conflict" and passes result.CurrentDocumentRevision through a named argument, CurrentDocumentRevision. The shared ApplicationError in Pelrenor.Application takes code, message, an optional retryable flag defaulting to false, and an optional currentRevision. The old argument name no longer exists, so this call stops compiling.

I keep the named-argument form and just rename it to currentRevision. I don't switch to positional arguments, because the third positional parameter is now the bool retryable, and a long revision belongs in the fourth slot. The store's CurrentDocumentRevision property keeps its name. Only the error's field is generalised. Other handlers that build revision-conflict errors probably need the same rename, so I'll search for them. A test should confirm that a RevisionConflict write yields the code "recognition.revision_conflict", a CurrentRevision equal to the store's reported revision, and Retryable false.